The table of UI buttons that the player code presses lists buttons that lead nowhere usable with the data we ship. These are the guild menu, the character-equip and change-leader buttons in the character menu window, and the Cleric and Sorceress class buttons in the creation scene. The table should list only buttons whose targets the loaded data can actually support, so that pressing them does not fail or stall.

The table is an array of string triples: the owning object or group, the path to the button under it, and the handler to invoke. It covers the main menu buttons, the character menu window, and the M5_Create creation scene. It includes OnGuildMenu, OnCharacterEquip, OnChangeLeader, and OnChangeCharacter for all four class toggles. The problem is that some of these depend on content the data does not provide. The creation scene can only show actors for the classes the data holds, and that is the warrior and archer entries here. Pressing Cleric or Sorceress would try to switch to a missing actor. Guild, equip and leader change lead to screens or state we do not have. I think the cleanest fix is to drop those entries from the table. The alternative is guarding each handler, but that scatters knowledge of the missing data across many handlers.

I keep Button_Worrior as spelled, since the path has to match the scene object's name exactly, and I keep ButtonCreate. I also extend the comment to say the customise rows have two hair and eye colours per class in CharacterCustomizingTable. That explains why Choice0 and Choice1 are the only choices listed. I still need to check whether anything elsewhere indexes the table by position or expects the removed handler names. A test should go through every entry, confirm its path resolves in its scene, and confirm its handler runs without error.